In split (comparison) mode the menu mixes the two sides: the left side's import, export and reset come first, then the right side's. Users want all import and export entries together and both reset entries grouped after them. The right-hand reset hint also says only "Start a new run", the same as the single-view reset, so it does not say which side it restarts. It should say it affects the right side.

Right now one loop runs over left and right with special cases inside. For left it uses an empty prefix and the single parent, creating Import, Export and a Reset made through MakeButton, which is stored in left.visualizer.resetButtonFromMenu. For right it first adds LeftImport, LeftExport and LeftReset, which calls ResetEvolution, under split. Then it adds RightImport, RightExport and RightReset under split. The menu probably lays items out in the order they are created, so split view shows the left group, then the right group, each with its own reset. The branching also makes the order hard to see.

I'll take the single-view items out of the loop and create them directly under single. They stay wired the same way, and the left visualizer still gets the Reset button as resetButtonFromMenu. The loop then pairs each side with its "Left" or "Right" name and only builds the split import and export entries. After it, I add LeftReset, still a plain MenuItem bound to ResetEvolution, and then RightReset through MakeButton, assigned to right.visualizer.resetButtonFromMenu. The right reset gets the hint "Start a new run on the right". The closure captures the tuple variable s from the foreach, and each iteration has its own variable, so each import and export still goes to the right visualizer. The menu item names stay the same, so anything that looks them up by name should still work, though that needs a check. A test should pin down the child order under split, the right reset's hint text, and which button each visualizer's resetButtonFromMenu points to.